In the mission progress calculations, the lambda for the session-ingredients mission adds everything into an accumulator just called `n`. The name tells a reader nothing about what is being counted. Give the variable a descriptive name so the intent is obvious. Behaviour must not change.

The third progress lambda loops over `InventoryOfItems.Instance.GetSessionTakenItems()`. For each item it adds `GetAmountInSessionBag(item)` to a local `long n`, then returns `fract(n, d[0])`. The coin and diamond entries above it are one-liners that read clearly. This one uses a single-letter accumulator, so you have to follow the loop to see that it totals the ingredients taken in the current session.

I'll rename the local to `ingredientsTaken` and keep the type as `long`, along with the loop, the per-item call and the final `fract` call. I could instead pull the loop into a named helper. That would give it a name too, but it adds structure for a single use and no longer matches how the other entries are written inline. The variable is local to the lambda, so nothing else needs updating. Any existing test of this entry's progress value should still pass unchanged, because the computation is identical.